The Paladin's Eagle Flight skill does nothing. Its activation, per-frame update, flight, impact and reset methods are all empty, so pressing the skill neither starts a cooldown nor moves the hero, plays no effects and applies no damage. The other Paladin skills (Blinding Light, Sweep, Lay On Hands) have the same gap. Eagle Flight should work end to end. The hero takes off, arcs through the air to the chosen target point and lands. The sword-from-the-heavens impact plays and then fades. The effect is applied on the server, proxies see the same landing spot, and the skill reports when it has finished.

Today every method in NetPaladinEagleFlight has an empty body. StartMe caches nothing, Update never advances, and ActivateSkill returns straight away. SkillPass1, SkillPass2, ImpactFX, SkillPass3, UpdatePosition, UpdateFXAlpha and ResetScript are all no-ops. The class already has the shape of a timed, multi-stage skill, and the sibling Paladin skills are being filled in the same way at the same time. So I want this one to follow their pattern rather than invent a new one: lazy StartMe guarded by bStarted, a timeToSkill accumulator in Update, and one-shot did* flags per stage.

StartMe resolves everything the skill touches. That covers the hero (the parent object), its NetAttributesController, its animation component and its character model transform. It also covers the child transforms: EagleFlight, BlindingBall, the TARGET child, and BrightAndMagicSwordOfHeavens with its Sword, Cometa, Explosion and Fire children. The timeline comes from real clip lengths, not hard-coded numbers. Flight time is the length of the FX_EAGLE_START effect clip. Pass 1 fires when the EAGLE_START hero clip ends, and the impact FX lands at the midpoint of the flight. Pass 2 comes at the end of the flight. Pass 3 follows after the EAGLE_END clip, and the reset waits a further fadeOutDelay plus fadeOutTime. Deriving these from the clips means re-timed animations won't drift out of sync with the logic. Lob height is 2.

ActivateSkill lazily starts, sets the cooldown, and plays the take-off animation and the eagle effect. On the server it pushes the target position to the other peers so proxies land in the same place. It then zeroes timeToSkill, marks the skill in use and clears every stage flag. Clearing the flags here rather than in ResetScript means a re-activation always starts from a clean state. Update drives pass 1, the impact FX, pass 3 and the reset by comparing timeToSkill against each threshold.

Pass 2 is different. SkillPass1 hides the model, plays the sound and starts an iTween ValueTo from the hero's position to the target over the flight time. It then schedules SKILL_PASS_2 with Invoke after that same duration, so the landing lines up with the tween's end. UpdatePosition adds a sine arc on top of the linear path, with lobTime clamped to the 0..1 range over the flight time. That lifts the hero up and brings it back down exactly at the target. SkillPass2 snaps the hero onto the target, shows the model again and plays the landing animations. Only when not running as a client does it call ApplyEffectCurrent, so damage stays server-authoritative, which matches the other Paladin skills.

ImpactFX moves the sword rig to the target, plays the sword's activate clip, and turns on the comet, explosion, fire and blinding ball. SkillPass3 plays the deactivate clip and tweens the alpha from 1 to 0 after fadeOutDelay. UpdateFXAlpha writes that alpha into every renderer's material under the rig. Because those materials keep their faded alpha, ResetScript must restore the alpha to 1 before hiding the pieces. Otherwise the next cast would start invisible. It then clears isUsed and calls SetFinishedSkill.

The string passed in the RPC in SyncProxys needs a check against the method the proxies actually expose, which appears to be SetTargetOnProxy. The string constants used here (TARGET, the clip names, SKILL_PASS_2, UPDATE_POSITION and the iTween keys) also need a look to confirm they are declared with the expected values. A test should confirm several things in one cast. The cooldown is set on activation. The hero's final position equals the target's position, and the model is visible again on landing. ApplyEffectCurrent runs once on the server and never on a client. FX alpha is back to 1 after the reset. A second activation replays every stage.